Checking for an uppercase SHA-256 string and hex-encoding a hash is written out separately in several install, catalog and font-update classes, and the copies can drift apart. One shared check and one shared way to compute and encode the hash should be used everywhere, so that all callers accept exactly the same values.

This file checks SHA-256 values in two places: when it reads the install history lines and when it reads a required hash field from a JSON-like dictionary. Both call FontFileDigest.IsSha256, which accepts exactly 64 characters of 0-9 and A-F and rejects null. The Phase2c catalog code carries its own copy of the same test (length 64 plus IsUpperHex), and hex encoding is repeated in several classes. I am making FontUpdate.FontUpdateIdentityPolicy.IsSha256 the single check and removing IsSha256 from FontFileDigest. That breaks this file, so both calls here move to the policy. I prefer this to keeping FontFileDigest as the home because the catalog and font-update code use the policy too. An Install class is a poor owner for a rule that everyone shares.

The behaviour must stay the same. Null, a wrong length, and lowercase hex are rejected; uppercase hex is accepted. I should still check that FontUpdateIdentityPolicy.IsSha256 matches this exactly, especially that lowercase is refused and null does not throw. When allowNull is set, the null path still returns early. Tests should pin down four cases: a lowercase hash in a history line throws the "安装历史记录异常" error, a 63-character value fails, a valid value passes, and duplicate history lines are still de-duplicated.